Several spawn and instantiation call sites still cast their result to GameObject even though the call already returns a GameObject. This adds noise and compiler or IDE redundant-cast warnings. The calls should read cleanly, with no casts and no change in behaviour.

In VisualEffectsManagement, the pool setup loop and the fallback branch that creates an effect when none is free both wrap Instantiate(EffectPrefabs[...]) in a GameObject cast. The generic Instantiate overload returns the same type as its argument. So if EffectPrefabs holds GameObjects, the call already yields a GameObject and the cast is redundant. I still need to confirm the field's declared type. If it were typed as Object, dropping the cast would stop the code from compiling. It would not quietly change behaviour.

The same cleanup goes into the trigger code. ZoneManager.CreateFromPrefab and SpawnGladiatorTrigger.Spawn are probably already declared to return GameObject, and their results are used directly with SetActive and GetComponent. While I'm in the hero spawn, I'll rename the unclear wop_heroPlayer local to heroPrefabData. The other code that calls these methods still needs a look for leftover casts. Nothing at runtime changes, so no new test is needed. A clean build with no redundant-cast warnings is enough proof.